Several menu buttons do nothing when tapped. The Game Center achievements and leaderboards buttons, the Facebook like and Twitter follow offers, the watch-video offer, and every store item are wired to empty cases. Players cannot view achievements or leaderboards, earn the free offers, or buy anything in the store. Each of these buttons should perform its action.

The click handler in Button_SubMenu switches on the button's name. The cases for Button_GCAchievements, Button_GCLeaderboards, Button_LikeFacebook, Button_FollowTwitter and Button_WatchVideo exist but only break. No case covers store items at all, so any "Item_" button falls through and nothing happens. For the achievements and leaderboards buttons, Unity's Social.ShowAchievementsUI and Social.ShowLeaderboardUI are enough. For the social offers, I set FreeOffersManager's rewardFacebook or rewardTwitter flag before opening the page. The reward is probably paid on resume, not on the click. Watch Video calls PluginsManager.instance.PlayRewardedVideoAd. Whether a Pro player with no cached ad gets a silent no-op needs a check.

Store items are named "Item_" plus the tail of their SKU. A default case that strips the five-character prefix scales better than one case per item. IAP_Manager needs a Purchase(item) method that keeps the SKU array as a field, looks up the SKU ending in "." plus the item, and caches prefs before purchasing. Tests should check that an unpaid purchase leaves the totals unchanged, that paid SKUs grant their items, that a video gives one gem, and that a like or follow pays once on return.